The interop wrappers no longer build against the current Il2CppInterop runtime. `IL2CPP.il2cpp_runtime_invoke` now returns its exception pointer through an `out` parameter, not a `ref` one. Some files also import the `Il2CppInterop.Runtime.Runtime` namespace, which they no longer need. The wrappers should compile cleanly again and keep raising native exceptions exactly as they do now.

Today `ArraysEqual` builds an argument buffer by unboxing both lists. It passes `IntPtr.Zero` as the instance because the method is static, and it hands the exception slot to `il2cpp_runtime_invoke` by `ref`. With the runtime's signature now using `out`, that call site fails to compile. The `using Il2CppInterop.Runtime.Runtime` import also looks unused here. I'm switching the argument to `out exception` and dropping the import.

Passing by `out` makes the callee assign the slot on every path, so the existing default initialization becomes redundant but harmless. I'm leaving it alone to keep the edit minimal. `RaiseExceptionIfNecessary` must still run before the result is unboxed, because a failed call leaves `intPtr` without a valid boxed value. That ordering doesn't change. The same `ref`-to-`out` edit is needed at every generated call site: the stimuli classes, the MonoScript types, and probably others. A stray `Runtime.Runtime` or `InteropTypes.Fields` import in those files should be checked and removed where nothing references it. A test should confirm that the project compiles and that a native throw through `ArraysEqual` still surfaces as a managed exception.